The offset text boxes on the sensor calibration screens, for humidity, temperature, PM, CO2, CO and lux, each parse their contents with their own copy of the same culture-invariant float parse. These forms are meant to read numbers the way the shared utility writes them. Nothing today ties the parsing to that writing rule, so the two could drift apart, and every form has to repeat the same options. I want a single shared rule for reading an offset number back. The up/down and set buttons should behave exactly as they do now.

In this form, each handler opens with the same double.TryParse call, using NumberStyles.Float and CultureInfo.InvariantCulture, on its own text box: txtHumidityOffset, txtTemperatureOffset, txtPMOffset, txtCO2Offset and txtCOOffset. If the text does not parse, the handler returns early and no debug command is sent. A second form has the same pattern for humidity, temperature and lux. The parse is the only reason System.Globalization is imported in either file. Outputs go through Utility helpers such as Double2Str and Float2Str, but inputs bypass Utility completely. The reading side is therefore scattered and copied, while the writing side is centralised.

I'll add Utility.TryStr2Double(string, out double) next to Double2Str. It wraps exactly the same TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and it has a short comment that ties it to the Double2Str format. Then I'll switch every call site in both forms to it and drop the now-unused Globalization using from both files. I thought about a helper that returns a nullable double, or one that throws. But the call sites are already built around a bool plus an out value followed by an early return, so a Try-shaped wrapper keeps them as one-line swaps with identical control flow. A helper local to each form would only move the duplication around and still leave the link to Double2Str implicit.

Behaviour has to stay byte-for-byte the same. Empty text, a comma decimal separator, thousands separators and trailing garbage should fail just as they do now, because the style and culture are unchanged. NumberStyles.Float still accepts leading and trailing whitespace, a leading sign and an exponent, so those inputs keep parsing. The value is still zero when parsing fails, and every handler still returns before building a CmdDebug. Any other form that parses offsets this way probably should move over as well, and I need to search the project for remaining double.TryParse calls with InvariantCulture. Utility already needs System.Globalization for this. That is probably already true, but I'll check its using directives.

A unit test on TryStr2Double should cover several cases. "1.5" should give 1.5, and " -2 " should give -2. "1,5" should return false under any current culture, including one where comma is the decimal separator. Empty and non-numeric strings should return false. A round-trip test should feed Double2Str output for a few values back through TryStr2Double and check that it recovers the same number to the written precision.